Saving a selected range of channels as WAV does not give back the samples that were read in. Without normalisation the output is rescaled. With normalisation it is pushed about ten times past full scale and clips. An unnormalised save should write the samples unchanged, and a normalised save should put the peak at full scale.

Today `SetParam` on InverseTypeConvertProcess computes one output count as unit · max / (2^(bps−1) − 1). The project save passes unit 1.0 for a plain save, or 0.1 when normalising, together with `max`. Its input already arrives in sample units, so even a plain save is scaled by full scale / max. The normalised case carries an extra factor of ten from the 0.1 unit. I want `SetParam` to mean plainly that one output count is unit · max of input. The full-scale division then moves into the one caller that wants it: when normalising, it passes max / (2^(bps−1) − 1) with unit 1.0, which puts the peak at full scale. Otherwise it passes max unchanged. I still need to confirm that max is 1 in that case so the samples pass through untouched.

The other save path relies on the old meaning when it calls `SetParam(16, …, 32766.0)`, so I change that to 1.0 to keep its 0.1-count steps. The bit depth still comes from channel 0 only. A test should save a one-second Z-weighted stereo range without normalisation and check that every 16-bit frame is within ±1 of the source sine.